The using block in the RomaneioNfSaida domain service file imports many namespaces it does not use. Other files in the same project carry the same clutter. This makes dependencies hard to read and triggers unused-using warnings. I want only the imports the file needs, with its behaviour unchanged.

The file in the Beltaro.Operacional.Estoque.BV.RomaneioNfSaida namespace imports several namespaces that nothing in it seems to reference: Beltaro.Operacional.Enum, Beltaro.Tools.BV, Beltaro.Tools.Enum, Beltaro.Business.Tools.Server and its LogAccess child, Beltaro.Little, Beltaro.Operacional.BM.Table.Partial and its Repository child, and the StkRomaneioNfSaida and AtualizarSaldoEstoqueSkuEmpresa sub-namespaces under Estoque.BV. They are probably leftovers from earlier refactors. I keep the imports the code still leans on: Beltaro.Data, Beltaro.Operacional.BM, Beltaro.Tools, Beltaro.LinqExtensions, Beltaro.Business.Tools, System.Transactions and Beltaro.Operacional.Estoque.BV.

Removing a using changes behaviour only if it was the one import that resolved a name. It can also change which extension method is picked, which is the main risk with Beltaro.LinqExtensions-style helpers, so I keep that import. Whether any remaining type becomes ambiguous or goes unresolved still needs checking. The compiler is the real test: the project must build with no new errors or unresolved names. Existing tests for the romaneio services should pass unchanged. I am doing the same cleanup in the sibling RomaneioNfEntrada and ConferenciaEntradaProdutos files.